This part of the performance code refers to date-range values by names that no longer match the CommonDateRange enum, for example ForSpecificDate, ForYesterday and ForLast7Days. The rest of the project is moving to a single set of names such as Yesterday, Last7Days, ThisMonth and CustomDateRange. Until the references line up, this code does not build. The references should use the enum's current names. The system-performance flag and the date-range button text must behave exactly as they do now.

Right now this code sets PerformanceBase.IsSystemPerformance to true for every range except the user-chosen specific date, which it compares against ForSpecificDate. A switch on s_commonDateRange fills the button text. The five presets (yesterday, last 7 days, last week, current month, last month) get GenerateCommonDateRangeText. The specific-date case gets dataRangeText, ForJihua gets the report caption, and anything else leaves the text empty. The logic is fine. The problem is that the For-prefixed names do not match the enum members the other callers now use: Yesterday, Last7Days, LastWeek, ThisMonth, LastMonth and CustomDateRange.

One option is to put the old names back into the enum as aliases. I don't want to do that. Aliases with the same underlying values would not make this switch fail to compile, since it names each value only once. They would also keep several spellings alive, which is the mess other files are cleaning up too (Custom, SpecifyDate, Total and All are being replaced there). So I rename the references in place, mapping ForCurrentMonth to ThisMonth and ForSpecificDate to CustomDateRange. ForJihua keeps its name here, so I still need to confirm the enum has that member under that name.

Nothing about behaviour should change. A test should check that IsSystemPerformance is false only for CustomDateRange and true for each preset. It should also check that the button text comes from GenerateCommonDateRangeText for the five presets, from dataRangeText for CustomDateRange, and from the caption for ForJihua.